The cleaner's run breaks the rule that only the UI thread may touch form controls. The background run reads the folder box and the empty-folder checkbox, and at the end writes the result message and re-enables the 执行 button. With cross-thread checking on, as under a debugger, this throws, and the button can stay disabled. Changing the folder or the checkbox during a run can also change that run. A blank folder box should finish cleanly and report 0 files and 0 folders, not fail. The run should use the choices made when it was started.

StartWork runs on the worker thread. Today it passes TB_Folder.Text straight into DeleteUselessFile and into Directories, and it tests CB_EmptyFolder.Checked there too. At the end it writes L_Message.Text and sets B_Done.Enabled from that same thread. Once Control.CheckForIllegalCrossThreadCalls is true, each of those touches can throw, so the completion message and the re-enabled button may never appear. The folder and the checkbox are also read partway through the run. If the user edits them meanwhile, the run changes under itself.

I'll take a copy of the folder text and the empty-folder flag in Collection, into m_Folder and m_EmptyFolder. Collection already rebuilds the type lists for each run, and it is probably called on the UI thread before the worker starts, so that is where the run's choices belong. StartWork then reads those fields in place of the folder box and the empty-folder checkbox. For the final message and the button I'll use BeginInvoke, not Invoke. The worker has nothing left to do, and it should not block waiting on the UI thread. The message string, including DeletFolderCount, is built before the counter is reset, so the closure captures a finished string. A blank folder is an edge case. Directories would be handed an empty path, so I'll run the empty-folder step only when Directory.Exists(m_Folder) is true. The expected result is then "执行完成，共清理了0个文件，0个文件夹。".

The status updates inside DeleteUselessFile also set m_Message.Text from the scanning thread. Those need the same hand-off through m_Message.BeginInvoke, or the form stays broken. The test helper Clean should show the form and turn on CheckForIllegalCrossThreadCalls, so any stray cross-thread access fails the test. A test should run with a blank folder and assert the zero-count message. It should also check that the button comes back enabled within the wait.